The comments in the form-field ApplyFieldSettings code name "SplitAssistant", "ReducePage" and "CosFieldDictionary". These are not the settings the code actually reads. The comments should name the real properties (FieldFlags, SetFieldFlags, ClearFieldFlags), because readers otherwise can't follow which setting wins or which bits are read.

In this radio/check-style field's ApplyFieldSettings, the code tests settings.FieldFlags against long.MaxValue first and derives NoToggleToOff from bit 1 << 14. Later, inside a branch that runs only when settings.ClearFieldFlags is present, it sets NoToggleToOff to the inverse of that bit in ClearFieldFlags, and because it runs last it wins. The comments call FieldFlags "SplitAssistant" and the overridden result "ReducePage". Neither name matches any property on settings, so the comments point readers to settings that do not exist. The fix is to rename those mentions to FieldFlags and SetFieldFlags so they match the conditions.

The same wrong names appear in the sibling field classes, including the one that uses "CosFieldDictionary" for ClearFieldFlags. I am correcting all of them together so the wording stays consistent. I am not changing any behaviour, including the inverted ClearFieldFlags logic, so no test changes. Existing tests should pass unchanged.